The client's controller files have accumulated stale using directives, including one for the bee.connector business-layer namespace. Types are also being relocated into client-side namespaces under UserControls.ContextMenu. Each controller should import exactly the namespaces it uses, so the project builds cleanly after the relocation.

This controller still imports Fentavex.TypicalManager.Interface.BusinessLayer.bee.connector, which I believe nothing in the file needs any more. It probably depends on the product-configuration map context-menu extender types, which now live under Fentavex.TypicalManager.Client.UserControls.ContextMenu.ProductConfigurationMapContextMenuExtender. Without that import the file would likely fail to compile once the types move. The same pattern shows up across sibling controllers. Several of them drop business-layer Tasks, Repositories or Services imports and pick up ContextMenu, ModulesIO or ProducConfiguration client namespaces.

I would rather fix the usings in each file than add fully qualified names or a global using. Per-file usings keep dependencies visible and match how the rest of the project is written. Before dropping bee.connector, I still need to check that no type in this file resolves only through it. I also need to confirm that no name clashes arise between the new namespace and the existing Client.UserControls import. The real test is a full solution build with no new errors or ambiguity warnings. A smoke check that the context menu still appears on the product-configuration map would also help.